In the template placeholder evaluation, a dotted path whose first part is a null value, such as "[Nothing.FirstName]", appears to resolve the remaining name among the top-level values and quietly yield the caller's own first name. Such a path should fail instead of returning data from the wrong object.

Placeholders like "[Contact.FirstName]" walk a path through the values, and a bare null such as "[Nothing]" evaluates to an empty string, as the existing assertion with "Contact/Lead a]b " expects. My reading is that when a segment yields null, the resolver probably loses its current object and looks up the next segment from the root. "[Nothing.FirstName]" would then return "John" from the top-level FirstName. That is wrong: the value would look plausible but come from a different record, for example in a URL or JSON body sent to a CRM.

I want a null in the middle of a path to end the lookup with an error. It should not fall back to the root, and it should not become an empty string, because that would hide a broken template. A lone "[Nothing]" must still give an empty string, so the change only touches the step that moves from one segment to the next. The test pins that "[Nothing.FirstName]" throws, while "[Contact.FirstName]" and the other existing evaluations stay as they are.